The VDA's App-V version control has no way to express support for optimized package detection or for package removal. Other parts of the agent need to gate these two behaviours on the App-V version the same way the existing capabilities are gated.

The AppVFeature enum in Obrotro.VirtApp.Vda.Common lists the capabilities the VDA checks against the installed App-V version: dynamic user and deployment configuration file support, shortcut enumeration, redundant package cleanup, and bypassing the App-V package check. Code that wants to decide whether it can detect packages in a faster way, or remove packages, has no value to ask about. So I am adding OptimizedPackageDetection and PackageRemoval as new members of this enum rather than reusing an existing flag or adding separate booleans elsewhere. That keeps every version-gated capability in one place.

I am appending the two members at the end so the existing ordinal values stay unchanged. That matters if anything stores or compares these as integers. The lookup that maps each feature to a minimum App-V version probably needs entries for both, and a switch over the enum may throw or fall through on unknown values, so that needs a look. The callers that will use the new checks also need updating. A test should pin down that each new feature reports supported or unsupported correctly across the version boundary.